The MRP140R010 report class does not build against the current shared libraries. Its debug log calls name a log level member that the logging enum apparently no longer offers. Its SQL parameter declarations reach for a type nested under the database class that is probably no longer there. Two region headers also still name an old database class in the method signatures they describe. I want the class to compile again and keep its logging and parameter typing unchanged, in line with the sibling MRP report classes that are being brought up to date at the same time.

Right now every entry point in this class opens with a debug log call: exeReport, getDelSql, getHeaderData, setWorkData and setSql. Each one passes TELREMEX.clsSysMst.logLevel.Debug as its level. The sibling report classes call the same logEx with different spellings: DEBUG, LogLevel_2 and DEBUG_1. All of them are moving to logLevel.DBG. That makes it likely that the enum now exposes DBG as its debug member and that none of the old spellings resolve. So the fix for logging is to switch all five calls here to DBG. The call shape, the method names passed, the "診療情報管理" category, CST_LOG_CLASS and the message texts all stay the same.

The second break is in setSql. The INSERT branch declares @DSPORDER, @HSP_HISTORY_NO and @SERIAL_NO as Int, and @PATIENT_NO and @CH_NO as NVarChar. The UPDATE branch declares @ENV_AGE as NVarChar. The shared block declares @HOST_NM and @LASTUPDUSER_CD as NVarChar and @LASTUPD_DT as DateTime. Every one of these is written as TELREMEX.clsDB.SqlDbType.something, which treats SqlDbType as a type nested inside clsDB. That is probably what no longer resolves.

The sibling classes map their parameters onto clsDB.Enum_dbType members such as dbNumeric, dbInt and dbNVarChar, so I did consider that route here. I am choosing the plain SqlDbType enum instead, with the same member names the code already uses. The existing names Int, NVarChar and DateTime are exactly the SQL Server type names. Keeping them means each parameter keeps the precise type it has today, with no translation step where Int could become a broader numeric or DateTime could lose its meaning. This only works if setParam has an overload that accepts a SqlDbType. That still needs a look in clsDB before I rely on it. If only the Enum_dbType form exists, I would follow the siblings instead.

Using the bare name SqlDbType also depends on System.Data being imported, either at file level or project-wide. I need to confirm that, or the change just trades one unresolved name for another. The setVal calls are untouched. @ENV_AGE is still fed from the MT_AGE_BASE environment setting, @HOST_NM from CST_HOST_NM, @LASTUPDUSER_CD from getLoginId, and @LASTUPD_DT from Date.Now, read once per setSql call.

The region headers for setWorkData and setSql still describe their parameter as XCM.clsDB. The real signatures already take TELREMEX.clsDB. This mismatch has no effect on the build, but the regions label the methods, so I will correct the text to match while I am in the file.

For verification, the class first has to compile. After that, a run of the report should behave as before. One case is when no work is to be made: getDelSql then returns Nothing and setWorkData returns early. In the normal case, the work rows should be inserted with integer display order, history number and serial number, and the update should fill the age columns according to the environment flag. A test should also confirm that LASTUPD_DT is stored as a datetime, and that rows stay filtered by this host's name. Finally, the debug entries should still appear in the log whenever the debug level is enabled.